When the app runs under Mono, the statistics table beside each chart does not respond properly. Clicking a row header does not select that channel. Clicking the on/off check box does not hide or show the channel's series. Both should work under Mono as they do on .NET, so users can pick and toggle channels.

The control already handles DataGridViewStatistics_RowHeaderMouseClick, and probably relies on CurrentCellDirtyStateChanged to commit the check box in column 0 so that the series' Enabled follows it. Under Mono, neither event fires for these clicks. Only the grid's general MouseClick and CellContentClick arrive. I don't want to rewrite the existing handlers. I'll add a MouseClick handler that hit-tests the point. When the hit type is RowHeader, it forwards to the existing row-header handler with a synthesized DataGridViewCellMouseEventArgs using column -1 and the hit row. I'll also add a CellContentClick handler that calls CommitEdit for column 0, so the value-changed logic runs. On .NET, forwarding the row-header click may run the handler twice, and I still need to check that this is harmless.

The tests currently call the handler directly or set cell values, which skips the real event path. They should instead drive actual OnMouseDown, OnMouseUp and OnMouseClick calls at the row header's midpoint and at the check box's centre. Then they should assert that the series toggles off and on.